The tool chest keeps a dictionary that maps annotation IDs to their tool items. It is read and changed from more than one thread: annotations are updated, added and deleted while items are registered, added, inserted or reloaded. None of that access is coordinated today, so the dictionary can be corrupted or throw "Collection was modified" and similar errors under concurrent use. Every read and write of this lookup table should be coordinated, so that updates, deletions and reloads running at the same time are dependable and do not crash.

The lookup table m_oLookupItems is touched in several places. RegisterItems clears it and refills it from every ToolSet. The add and insert paths call pItem.RegisterItems on it. The XML load path clears it. UpdateItem and the annotation-add path look items up by NameID. The delete path looks up an item, copies the key list and removes every key that points to the same lookup item. All of this runs against a plain dictionary with no synchronisation. The comment "Collection was modified" on the key copy suggests enumeration has already failed during mutation at least once. A generic dictionary is not safe when readers and writers overlap, so a TryGetValue that runs during a Clear or a refill can fail or return garbage.

My fix is to put every access to m_oLookupItems behind one lock on m_oSyncRoot. I still need to check that this field is declared and used the way I expect elsewhere in the class. Reusing one sync object keeps the locking consistent, and I avoid mixing locks and the deadlock risk that comes with them. Switching to a concurrent dictionary is the other option the code suggests, but it does not fit well. RegisterItems does a clear-and-refill, and the delete path removes a group of keys by comparing values. Both are multi-step operations that need to look atomic to readers, and a concurrent dictionary would only protect each single call.

To keep the read sites tidy I am adding a small private helper that does TryGetValue under the lock. UpdateItem, the annotation-add path and the delete path will call it. The value it hands back is then used outside the lock. That is acceptable because the lock protects the dictionary's structure, not the items stored in it.

I am keeping each lock narrow. In the add and insert paths, only pItem.RegisterItems goes inside the lock. pTs.AddItem, pToolset.InsertItem and DoToolChestItemAdd stay outside it. DoToolChestItemAdd probably raises events or calls out to UI code, and running that while holding the lock could invite re-entrancy or deadlocks. In the load path, only the dictionary Clear is wrapped, and m_oToolSets.Clear stays as it is. In RegisterItems the whole clear-and-refill loop goes under the lock, so no reader can see a half-built table.

In the delete path, the lookup and the removal sweep each take the lock separately, so there is a short gap between them in which another thread could change the table. Inside the sweep, the key copy and the m_oLookupItems[id] indexer run under the lock, so the enumeration failure the comment mentions cannot happen there. I also need to check whether pItem.RegisterItems or ts.RegisterItems ever calls back into code that takes m_oSyncRoot. The C# lock is re-entrant on the same thread, so that would not deadlock, but any wait on another thread inside those calls would.

A test should run UpdateItem and annotation adds and deletes on several threads while another thread calls RegisterItems over and over. It should check that no exception is thrown and that the table ends up consistent. After a delete, none of the NameIDs that belonged to the removed lookup item should still resolve. After RegisterItems, every item in every ToolSet should resolve again.